The BSE handling code refers to instrument types the shared enums don't define. Today there is no way to name BSE equities, BSE announcements, BSE indices or BSE inter-bank rates, so that code cannot build. These types need to exist alongside the existing NSE, MCX and ICEX ones. Their numeric values must match what the BSE messages carry.

Right now eInstrumentType has only FAO = 1 and SPOT = 2. InstrumentType mixes exchange-specific names that share values, such as EQUITIES = 1, FUTCUR = 1 and SPOT = 2. The BSE code paths probably compare message fields against named types that aren't there. Per the comment, CTerminalBSEAnnouncementMsg reports 4 for announcements, and BSE equities are type 1. The BSE index messages report 1, and inter-bank rates are 5 and act as a privilege of their own. I'll add these as further aliases in the same two enums rather than make a separate BSE-only enum. InstrumentType already lets several names share one value, and eInstrumentType can too, so callers keep using the types they use today.

Edge case: adding aliases with duplicate values means ToString or Enum.GetName on 1 may return any of the names that share it. Anything that logs or maps by name needs a look. A test should pin INSTRTYP_BSE_EQ = 1, INSTRTYP_BSE_ANNOUNCEMENT = 4, INDEX = 1 and INTERBANK = 5. It should also check that the existing values haven't moved.